The map control's routine that saves the view state (origin, extents, layers, grids, scale, Z range, colour table settings and the position index) does not build. Every write passes the record position with an argument name that the framework's file-writing call does not have, so the compiler rejects it. This blocks the library and the new automated tests for the map control, which need the control to compile. The routine should build and go on writing the same values, in the same order, at the current file position.

The save routine seeks to `OrgLect` and then writes a fixed sequence with `FilePut`. It writes `OrigX`, `OrigY`, `MaxX` and `MaxY`. Each collection's count goes out before its items through `Capas.Save` and `Grillas.Save`. After that come `Esc`, `ZMax`, `ZMin`, `TablaAuto`, `TipEsc` and `CapObjs.Save`. Next, each grid and layer writes its `PosIniArc`/`PosFinArc` pair, the two counts are written again, and the "INDEX-SAIG" marker goes out through `GuardaSTR`. Every `FilePut` call passes `RecordNum:=-1`, which means "write at the current position". The trouble is that in the Visual Basic runtime's `FileSystem.FilePut` this parameter is called `RecordNumber`. A named argument that matches no parameter is a compile error, so the whole routine fails to build. Nothing at runtime is involved.

I could pass -1 by position instead. That would work, but it would put a bare -1 into each call with nothing to say which parameter it fills. Naming the argument correctly keeps the intent readable. It also keeps the calls alike, so a reader comparing them with the matching read code sees one clear pattern. So I am renaming the argument in each call and changing nothing else. Value, order and the -1 meaning stay the same. The file layout therefore stays the same, and files saved before still line up with whatever reads them back. I am not restructuring the loops or the count checks here. They need their own look, separate from this build fix.

Other parts of the project are being brought into a buildable, testable state at the same time. The OleDb import and the `DatCol` indexing in the layer-loading code are probably similar compile problems. The constructor also needs to set up the shared collections and drawing objects before anything reads them, because the tests create a `SAIGView` on a bare form. I should search the project for any other `FilePut` or `FileGet` call that still uses the wrong name, since one leftover call would keep the build broken.

The first check is simply that the project compiles. After that, a useful test would save a view holding a known layer and grid and read it back. It should check that the extents, scale, Z range and index marker all come back unchanged. That pins down both the byte order and the "current position" behaviour that -1 selects.